The static factory methods that build WcfEventLog entries across the event log classes all follow a needless pattern. Each assigns the new object to a local named e and then returns e on a separate line, sometimes after a blank line and sometimes not. This adds noise to dozens of small methods and makes their formatting inconsistent. Each method should return the constructed event directly. Every field value, the defaulting of a null eventTime to the current UTC time, and each method signature must stay exactly as they are, so callers see no difference.

Every factory in this file works the same way. ReturnOthersToolConfirmed, ReturnOthersToolDeclined, ToolVerificationConfirmed and ToolVerificationDeclined each build a WcfEventLog with an object initializer, store it in a local e, and return it. The local is never read or changed between creation and return, so it serves no purpose. Some methods also have a blank line before the return and some do not, which is an inconsistency between otherwise parallel code. I plan to return the initializer expression directly. It is the smallest edit that removes the noise, and it leaves every property assignment in place, including Action, EventTime = eventTime ?? DateTime.UtcNow, LocationGenericID and WorkOrder.

I considered going further, for example a shared helper that fills the common fields, since these methods repeat the same assignments. I am not doing that. It would change structure and could quietly alter which fields each event sets, and this work is meant to be purely cosmetic. The existing comment that a null eventTime becomes the current UTC time and that workOrder is stored as given, null included, stays true after the edit.

The same cleanup applies to the sibling event classes: the configuration, calibration and service-menu events, the employee lockout, error and sound-file events, and the ones that call deviceInfo.CreateEventLogDevice. I will apply it across all of them so the style is uniform, and any remaining files in the folder probably still need a look. Behaviour does not change, so no new test is strictly needed. If tests exist, they should confirm that each factory still sets the right LogActions value, falls back to the current UTC time when eventTime is null, and passes a null workOrder through unchanged.